Buying power for limit orders is computed wrongly. A buy limit below the market should reserve its own limit price times quantity, but today it seems to be valued some other way, most likely at the quote. Limit orders should count at their own price so that risk checks are accurate.

In the buying-power code there is a switch on order.OrderType. PegMidPoint, MidPrime and Pegged share one branch, and Limit is not among them, so a limit order probably falls through to the default, which likely prices it from the level-1 quote. My guess is that the shared branch values the order at order.Price. I'll confirm that before relying on it. The smallest fix is to add Limit as another case label on that branch instead of writing a separate path. I need to think about a limit order with no price set. That is probably already a problem for the pegged types, and I'll look at how the branch handles it.

In the calculator tests I'll add a case with a bid of 9.9 and an ask of 10, plus a 100-share buy limit at 9.5. The test asserts that SpotMarketCalculator for USMARKET returns 950. The assertion uses precision 9, so small floating-point noise won't break it. Because the expected value is tied to the limit price and not the ask, a regression that brings back quote pricing would fail the test.